When a capture delay is set, the app hides its windows right away and then waits out the delay with nothing visible on screen. The user gets no countdown and cannot tell when the grab will happen. The panel should stay visible during the delay and show the countdown, then hide just before the capture.

In CaptureCoordinator the capture path first checks platform.IsSupported. It then calls AppServices.HideForCapture and waits a short settle time, 350 ms on macOS and 250 ms elsewhere, so the hidden windows leave the screen. Only after that does it wait settings.DelaySeconds * 1000. So the whole user delay runs while the panel is already hidden, and nothing can show a countdown. The fix is to move the DelaySeconds wait in front of HideForCapture and keep the settle wait right before the grab. That way the hide-to-grab gap stays as short as before, and the panel is on screen for the full delay.

I would rather reorder than shorten the settle wait or add a second hide, because the settle wait exists only to cover the window animation. A delay of zero still skips the extra wait, because of the > 0 check. The countdown display itself probably needs work in the panel code, and I still need to look at that. A test could pin down that the windows are still visible during the delay and hidden only once it ends.